When the news file is generated, each news box's title and text are collected in two separate passes. They pair up correctly only because both passes repeat the same "title is not empty" checks in the same order. If anyone edits one pass and not the other, a headline could be written with another box's text. Titles and texts should be collected so that each entry always carries its own box's text. Boxes without a title are still left out, and the output is otherwise unchanged.

The save routine fills newsTexts first, using ntextcount and guarded by each box's title length. It then fills newsTitles with ntitlecount under the same three guards. The writing loop walks newsTitles and takes newsTexts[textIndex++] for each one, with a `?? string.Empty` fallback. There is also an `ntextcount--` that nothing reads afterwards. The pairing works today only because the two passes match exactly. I want one pass: under each box's title check, store the title and the text at the same ntitlecount slot, then increment. That removes ntextcount and its stray decrement, and it makes it structurally impossible for a title and a text to drift apart.

Once both arrays are filled in lockstep, a non-null title always has a non-null text at the same index, so I can drop the `?? string.Empty` fallback. This holds only if the write loop never reaches a text for an unused slot. The foreach runs over all three entries of newsTitles, so I still need to check that the loop body skips or stops on null titles before it indexes newsTexts. If it doesn't, the fallback has to stay.

The other rules should stay as they are. A box with text but an empty title is still skipped, and the `ntitlecount == 0` error check still applies. A test should fill boxes 1 and 3 only and confirm the file pairs title 1 with text 1 and title 3 with text 3. It should also leave text in box 2 with no title and confirm that text is excluded, and it should check that all empty titles still trigger the error path.